The startup code that locates and creates the SQLite database file spells out fully qualified names like System.IO.File and System.Environment, which makes it noisy to read. It should use the short names consistently while keeping the exact same behaviour on startup.

Init registers the setting service, builds the database path by combining the Personal special folder with "Database.db", and writes an empty file there if none exists yet, so the data provider always opens an existing file. Every path and file call goes through System.IO.Path, System.IO.File or System.Environment in full. That is correct but cluttered. I plan to switch to the short names Environment, Path and File. The logic, the file name, the existence check and the empty-file write all stay the same.

Short names only compile if System and System.IO are in scope. I still need to check the using directives at the top of this file, or whether implicit global usings are enabled, and add them if they are missing. I also need to check that nothing in the SolmeBex namespaces declares its own Path, File or Environment type. Such a type would shadow the System one and either break the build or quietly bind to the wrong member. This is a pure refactor, so the existing startup behaviour is the thing to confirm. On first run, an empty Database.db should appear in the Personal folder. On a later run, an existing file should be left untouched.